The diagnostic service's SafeToken and the facility capture's status token sanitizer each keep their own copy of the same cleaning rule. These could drift apart. The tokens the diagnostic port reports should always be bounded and cleaned exactly like the capture's status tokens, from a single definition.

Today SafeToken in RunwayFacilityDiagnosticService maps a null input to empty. It then replaces each run of characters outside [A-Za-z0-9_] with one underscore and cuts the result to 64 characters. FacilityStreamCapture.SafeStatusToken starts with the same regex replacement and documents the same 64-character cut. The two are duplicates. If one is retuned, the other silently diverges. I'll make SafeStatusToken internal and have SafeToken delegate to it. The System.Text.RegularExpressions import in this file then goes unused and can go.

SafeStatusToken takes a non-null string and returns string?. So I keep the null-to-empty coalescing at the call site and use the null-forgiving operator. I should still read the rest of SafeStatusToken to confirm it really returns non-null for non-null input, empty string included. A test should pin three cases: "open (ok)" gives "open_ok_", an overlong input is cut to 64, and null gives an empty string.